Copying lists between sites carries over only the field values of list items. In a document library the documents themselves are lost, and attachments on ordinary list items are lost too. A migrated library or list therefore comes out hollow, even when the package or the live copy looked complete. Documents should travel with their items, whether from an exported package or straight from a source site, and they should keep their original author, last editor and modified time. Item attachments should be copied when the user has asked for attachments to be copied.

Today the `Items` property runs an all-items CAML query against the source list. For each item it builds an `Item` element that holds one `Value` per name in `ItemFieldNames` for which the item has a non-null value, and `ItemFieldNames` covers Title plus every field that is neither read-only nor computed. Export writes that XML into the package next to `Fields`. Import calls `list.AddItem` for each row, sets the values of fields that were created, and runs `ExecuteQuery` every fifty rows and after the last one. No file content goes anywhere along this path. A library item arrives with no document behind it, and `AttachmentFiles` is never read on either side.

What's missing is content, which has to be recorded on export and written on import. When I build the items I'll load each item's `AttachmentFiles` in a second round trip. The collections can't be loaded until the items exist on the client, so this can't share the first query. Library items get a `File` element whose `Url` is `FileLeafRef`, and it carries Author, Editor and Modified when those values are present. Attachments get an `Attachment` element with the file name and the URL `Attachments/<ID>/<name>`. Every URL is relative to the list's root folder, so one helper, `ReadFile`, can fetch any of them. It reads from the package's `Files` subfolder when a package is in use. Otherwise it reads the document from the source site under `_rootFolderUrl`, inside a lock on the context's `SyncRoot`. On export I walk every `Url` attribute in the item XML and add those bytes under `Files`.

For documents I'll write through `AuthorDll.PutDocument` and pass a `MetaInfoDictionary` built from the three file attributes, rather than a plain client-object upload. A plain upload would probably stamp the migrating account as author and the current time as modified, and keeping the originals is the point of this work. Attachments can't go in until their item exists, so I'll keep a list of the items added in the current batch. After the batch's `ExecuteQuery` I'll add their attachments, run a second `ExecuteQuery`, and clear the list. That step only happens when the options ask for attachments to be copied.

There are edge cases to handle. `FileLeafRef` has to be part of the exported values and has to be written on import even though it is not among the created fields. The `File` element is emitted only when the list is a document library and the item actually has that key. `Modified` comes back as a string attribute and is cast to `DateTime`. An item with no attachments simply gives an empty sequence, so the loop has nothing to do for it.

A few other things have to change alongside. The constructor needs to remember the source root folder URL, and the import side needs the target list's root folder URL. I'll also load the `Web` before the lists, both in the import routine and in the other list-loading routine. The document helper probably depends on the web's properties being loaded, though I still need to check exactly which ones.

A test should export a library with documents and a list with attachments, then import both into an empty site. It should confirm that the documents exist at the same leaf names and keep their author, editor and modified time. It should confirm that attachments land on the matching items only when copying is enabled. It should also check that the batch boundaries at the fiftieth item and at the last item both carry attachments through, and that a live site-to-site copy behaves the same as a copy from a package.